ucLink still builds its displayed identifier from FieldValue, but ucText now keeps its value in MaskControlValue.Text. The link control should read the same shared value as the other field controls. Otherwise it shows a link built from a value the rest of the form no longer maintains.

Right now ucLink.SetValue reads Me.FieldValue. When that is Nothing or empty it blanks txtLink. Otherwise it calls Utility.ConstructUniqueId with the first three characters of LinkTable, the value, and "0". ucText's SetValue now writes to MaskControlValue.Text and no longer to m_strDBValue. So the controls are moving to the mask control as the place that holds a field's value, and FieldValue is probably stale or going away. I'll point both the empty check and the ConstructUniqueId argument at MaskControlValue.Text. I won't keep a fallback to FieldValue, because that would leave two sources that can disagree.

Edge cases stay as they are. Nothing and empty both give a blank txtLink, and a short or Nothing LinkTable still goes through Left. I still need to check that MaskControlValue is never Nothing when SetValue runs, because the code reads .Text on it with no guard. A test should cover three cases: an empty mask value gives "", a populated value gives the ConstructUniqueId result, and a LinkTable shorter than three characters is passed through whole.